The ResourceStrings accessors used by RotateDialog have meaningless numbered names such as GetLocalizedText04, GetLocalizedText18 and GetLocalizedText65 to 69. Someone reading RotateDialog or its tests cannot tell which text each accessor returns without opening the class and following the StaticResource key. These accessors should have names that say what they return, for example the OK, Cancel and rotation-direction texts. Lookups and returned strings must stay exactly as they are.

Seven accessors in ResourceStrings resolve StaticResource keys rather than literal "LocalizedTextNN" keys. They are IDS_OK, IDS_UPSIDEDOWN, IDS_CLOCKWISE, IDS_ANTICLOCKWISE, IDS_ANGULAR, IDS_INVALIDENTRY, and the Cancel key that the comment ties to RotateDialog's Cancel button. The comments already say which RotateDialog elements read these keys, but the method names are just positions in the list. So RotateDialogTests reads like "GetLocalizedText67 equals kyRadio90.Text", and that says nothing. I will rename only these seven after their meaning: GetOkText, GetCancelText, GetUpsideDownText, GetClockwiseText, GetAnticlockwiseText, GetAngularText and GetInvalidEntryText. The accessors that use literal "LocalizedTextNN" keys keep their numbered names. I don't know their meaning from the key, and renaming them would be guesswork. Bodies, keys and resourceCulture handling stay the same, so behaviour does not change.

Every caller has to move to the new names. RotateDialogTests needs updating for the six dialog texts. Other references need a search of the project, especially for GetLocalizedText18, which probably has a caller in RotateDialog's validation path. The class is internal, so no outside consumer is affected. The existing test already pins the behaviour: each label, radio button and button text must equal the value its accessor returns. It should pass unchanged apart from the names. The comment about the invalid-entry message may deserve its own check if one does not exist yet.